FractalNoise carries its own private linear-interpolation routine, which duplicates a general helper the project already has. The noise sampler should use the shared unclamped interpolation so the formula lives in one place. Noise output must not change.

The 2D noise sampler in FractalNoise blends the four corner gradients with a private Lerp(a, b, t) that computes a + (b - a) * t with no clamping. Two blends along u give bottom and top, and a third along v combines them. This is a small copy of logic the project already offers through Helper.ULerp. I'll point all three calls at Helper.ULerp and delete the local Lerp. The unclamped variant matters: a clamped lerp would be harmless here because Fade keeps u and v in range, but swapping semantics for no reason is a bad idea, so I'm matching the current behavior exactly.

Before I switch, I still need to check that Helper.ULerp uses the same argument order (a, b, t) and the same formula. If it computes a * (1 - t) + b * t instead, results could shift by float rounding. A test should sample noise at fixed coordinates and a fixed seed, and compare the results with values captured before the change.